When an order is closed, shipped, or otherwise handled by someone other than the buyer, its operation log records the wrong person. The entry's operator code is always the order's member ID, while the operator name and type come from the actual operator. Each log entry should consistently identify who performed the action, so the order history stays accurate for support and audit.

In this Sale business code, several order operations append an OrderOprLogInfo to orderInfo.OprLogs. These include the close path stamped with closeDate, two ship paths stamped with shipDate, and another path stamped with oprDate. Each one fills Operator_Name from operatorName and Operator_Type from operatorType, but fills Operator_Code from orderInfo.MemberID. So when an admin or shop staff closes or ships an order, the log pairs the buyer's code with the staff member's name and type. The entry contradicts itself, and the real actor cannot be traced by code.

The fix is to take Operator_Code from the operatorCode the method already receives, alongside operatorName and operatorType. I'm assuming each of these methods receives operatorCode; the compiler will tell me if one doesn't. I'm not keeping MemberID as a fallback. When the member is the operator, the caller should pass the member ID as operatorCode, so that case still comes out right. I should check the callers to make sure they pass a real code rather than an empty string. A test should close or ship an order with a distinct operator and assert that the resulting log row holds that operator's code, not the buyer's MemberID.